Interstitial ads are paced by a counter that only advances when a stage is failed. Players who keep winning therefore almost never see an interstitial, which is uneven and cuts ad impressions. Every finished result should count toward the interval, whether the stage is won or lost, so that an interstitial appears every N results. Leaving a play midway without a result, for example pausing and returning to stage select, should still not count. The tests need to state this new behaviour.

In TransitionManager, the counter behind the "失敗時カウントアップ" comment is advanced by IncrementFailedCount only when failedFlag is set. The interstitial pacing reads that counter, probably through FailedCount in the tests. The result is that only losses move players toward an ad. What we want is for any completed result to count, so I'll drop the failedFlag condition and call IncrementFailedCount unconditionally at that point. The stage-release logic right after it stays as it is. I'm keeping the existing counter and its name instead of adding a second "results" counter next to it. That avoids a data migration and leaves the interval param, interstitial_ad_interval, meaning "every N results". The name becomes a little misleading, but renaming it would ripple through persisted user data, so I'll leave that for separately if it's worth doing at all.

Existing assertions change with this. The win path that returns to StageSelectScene now expects FailedCount to be 1 rather than 0. The test that ends back in GamePlayScene with StartButton visible now expects 2 rather than 1, because the earlier win also counts.

The interval test becomes a mixed sequence of win, loss, win, with interval 2. The counts at the starts are 0, 1, 2, so the interstitial appears on the 1st and 3rd results, and seen is still {1, 1, 2]. That shows wins count toward the interval. The important edge case is abandoning a play. After a further Retry the count is 3, and pausing and clicking ReturnButton back to StageSelectScene has to leave it at 3. I still need to confirm that the return path doesn't pass through the same TransitionManager branch. The test assertion will catch it if it does.